When a report has no saved closing text, the closing text box shows its own internal control name ("textBoxTheEnd") as its content. Users then see that name in the box, and it can end up in the report. The box should simply be blank instead.

In LoadPanelGorny, the closing text is first loaded from the protocol data. If that is empty, the code asks Program.Lang.ReadString for a localized default under the form's name and the box's name. It passes textBoxTheEnd.Name as the fallback, then splits the result on '\n' into TextBox.Lines.

The language files deliberately carry no key for this text box. If they had one named after the box, the language pass would probably write it over the stored text when the table opens. So the lookup always misses, and the fallback, the control's own name, is what lands in the box. Adding a language entry would trigger that overwrite, so I won't. Instead I make the fallback an empty string. Splitting "" gives a single empty line, so the box is just blank.

Stored text is still read and shown as before, since the empty check is unchanged. I also extend the comment to record why the language files have no entry, so nobody adds one later.

A test should check two cases. With no saved text and no language key, the box must come up empty, not showing "textBoxTheEnd". With saved text present, that text must still appear unchanged.